The query widget's configuration dialog checks query names for uniqueness and proposes default names through a general helper outside the widgets. It should use the widgets' own shared helpers instead, keeping today's behaviour. Empty names are rejected, duplicates are caught regardless of case, and defaults read like "New Query 2".

Right now `ValidateQueryName` rejects an empty name and otherwise calls `Util.IsNameUnique` over `Queries`, comparing by `Name` and ignoring case. `GenerateUniqueName` calls `Util.GenerateUniqueName` with the same arguments. The bare `Util` resolves through whatever imports this file has, probably a general-purpose helper. I'm moving the naming helpers, the feature-action lookup, the dependent-widget lookups and `DelayedCallback` into one internal `Util` in the widgets' `Common` namespace, so every widget and dialog shares a single source.

With two classes named `Util` reachable, a bare `Util` here is ambiguous or picks the wrong one. From `ESRI.ArcGIS.AppCore.Widgets.Widgets.Query.Config`, `Common.Util` binds to the widgets' class, which is a narrower fix than reshuffling usings. The other call sites need the same care. The layer-filtering config's `DelayedCallback` and the `DialogManager` reference get qualified, and the dialog's dependent-widget lookup drops its prefix. A test should pin down three things: a name differing only in case is rejected, an empty name is rejected, and generating from "New Query" when it and "New Query 2" exist gives "New Query 3".